The menu click handlers in our Views look up the school picker by its string name and cast the result to CustomPicker every time they run, before building the web view URL from the selected school. This is repeated in dozens of handlers across several pages. It is noisy, it hides the real logic, and the string name plus the cast can drift out of sync with the XAML without the compiler noticing. The handlers should read the picker directly as the page's named element, so that each handler is shorter and behaves exactly as it does now.

Right now every menu handler in this page does the same dance. It highlights its own background element, for example Eighty6BG or Fifty2BG, by setting IsVisible to true. Then it calls FindByName("schoolddl"), casts the result to CustomPicker into a local cp, and, if cp.SelectedItem is not null, maps the selected text through the shcool dictionary to get SchSNo. Last, it passes a URL built from App.AppWebURL, a route such as /TeacherMContact/index, /Audit/index or /PhotoUpload/index, SchSNo, App.AppCallURL and App.AccessToken to ChageWebViewURL. The lookup by string and the cast are pure ceremony. The page already uses x:Name elements directly, such as Eighty6BG and Seventy9BG, so the XAML-generated field for schoolddl is probably there too. The other pages reach for that name the same way, through FindByName("schoolddl") and a cast.

The cost is not a bug in today's behaviour. FindByName returns object, so a typo in the string or a type change in XAML only shows up at runtime, as a null or an InvalidCastException. The generated field is checked at compile time. It also lets me delete one line per handler, and the local alias (cp, RoomsDDl, MoveActivityType, schl) stops hiding the fact that these are all the same picker.

I could pull the whole "selected school to SchSNo" block into a helper, since it repeats almost verbatim. That would be the bigger win, but it changes structure across many files and several pages that use different dictionaries. One page maps through shcool, another through studet, and one uses the picker for a student access token. I'd rather keep this change mechanical. Each handler swaps the lookup for a direct reference to schoolddl and keeps its own null check and dictionary access untouched. A later change can factor out the shared logic.

The edge cases need care, because behaviour must not move. The null guard on SelectedItem stays exactly where it is, so an empty selection still yields an empty SchSNo and the URL is still built. The shcool indexer still throws if the selected text is not a key, same as before. I am not adding or removing that risk. Handlers on other pages that index studet without a null check keep that shape. Two of the /TeacherContact/index handlers both set Seventy9BG and differ only in the languageType=EN parameter. I leave that as is, since it is outside this change. The sibling pages get the same treatment, and on one of them the logout ContentView, fetched with FindByName<ContentView>("logout"), becomes a direct logout reference too.

What else has to change: every page whose handlers do FindByName("schoolddl") should be converted the same way, so no stray casts remain. I need to confirm that in each of those pages' XAML the picker has x:Name="schoolddl" and that no handler has a local variable named schoolddl that would shadow the field. Any page that builds its views in code rather than XAML would have no generated field. For such a page, the lookup has to stay or the field has to be assigned by hand. That still needs a look.

For testing, the thing to pin down is that each menu handler produces the same URL as before, for both a selected school and no selection. A UI test that picks a school, taps each menu item, and checks the URL handed to ChageWebViewURL (route plus SchSNo query value) would cover it. Also, a clean build of every touched page proves the field names resolve.